The level-select code carries noise that makes it harder to read: needless casts, a local variable that is computed but never used, a roundabout way to turn a level number into text, and a doubled transform lookup. I want it tidied with no change in how level select looks or behaves.

In `LevelButton.InitButton`, the `RectTransform` from `GetComponent` is cast to `Transform` before `localPosition` is set. The cast does nothing, because `RectTransform` inherits that property. The label is built with `string.Empty+lvl`, and `lvl.ToString()` gives the same text for an int. In `LevelSelectWorldView`, both slide handlers read `offsetMax` but never use it. They also write `transform.parent.transform`, which is the same object as `transform.parent`. The anchor lookup casts `LevelPosition[lvl-1]` to `RectTransform` only to read `localPosition`.

I'll drop each of these rather than rewrite the logic, so the result stays identical. The anchor cast is the one to check. If `LevelPosition` holds plain `Transform`s, the cast was probably acting as a runtime type check, and removing it means a wrong element no longer throws. The position read is the same either way. A test should pin down that button labels, button positions, and the slide distance of 800 times the parent's scale do not change.